Two transactional data-access methods in this layer always return true when the stored procedure runs without an exception, even when no row was affected and the transaction was rolled back. Callers cannot tell a commit from a rollback. They should return true only when the work was committed.

Both methods run a stored procedure inside a transaction. They commit when intRowsAfectTodo equals 1 and roll back otherwise. After that branch they return true unconditionally, and the comments even admit that callers cannot tell the two outcomes apart. So a call that matches no record looks like a success. The fix is to return the same condition that decides the commit, intRowsAfectTodo == 1, in both methods. That keeps the return value tied exactly to the commit path, and I don't need a separate flag. Throwing on rollback would also surface the problem, but it would change the contract more than needed.

The exception path is unchanged. I'll update both comments to say that a rollback now returns false. Callers that relied on getting true when nothing was updated probably need a look. A test should check that a matching record gives true and a commit, and that a non-matching call gives false and a rollback.